The nested interface class inside CLS_IoXMLBAL and its payment-saving call still carry the old NorlaVik/Zalrevik names. The satellite is moving to the Guardata Core naming, so this integration point should take the Guardata names to match the rest of the Guardata Core layer.

Right now the partial nested class under CLS_IoXMLBAL is called CLS_Interface2NorlaVik. When a comprobante has a positive ID and a TipoComprobante of "PAGO", compared through ToUpper, it calls Save_Pago_Zalrevik with the origin, the connection string, the ID as a string, the CFDI UUID and the XML. The surrounding layer now imports from the Guardata.Core data layer namespace. New Guardata BAL classes for traslados and retenciones are being added. So the old names are out of step. I rename the class to CLS_Interface2GuardataCore and point the payment call at Save_Pago_Guardata. The condition and the arguments stay the same. This is a rename, not a behaviour change, so I don't add any wrapper or alias that keeps the old names.

The class is Partial. Every other part declaring CLS_Interface2NorlaVik has to be renamed too, or the members will split into two classes. Save_Pago_Guardata needs to exist with the same signature, probably by renaming Save_Pago_Zalrevik where it is defined. Callers that construct or reference CLS_Interface2NorlaVik still need a look. A test should check that a "pago" record with ID > 0 still writes the payment. It should also check that non-PAGO records and zero IDs skip it.